The stock-across-categories report builds its product filter by pasting the caller's product code list straight into the SQL text. It only swaps double quotes for single quotes in one place and strips them in others. A product code containing an apostrophe or other unexpected characters either breaks the query or changes what it does, and whatever the caller sends becomes part of the statement itself. The product codes should reach Oracle as values, not as query text. Every report variant that filters by product should keep returning the same rows for normal input.

When tnEntireproduct is 0, the method turns tcProductcode into lcProductstring. In the first place this happens, it replaces double quotes with single quotes and wraps the result in "AND PRODUCTCODE IN (...)". In each later branch that adds the excess, HO or security pieces, it reassigns lcProductstring to the code list with the quotes stripped, followed by a closing parenthesis. The opening part of those filters probably lives in the fragments those branches append, so I still need to look at how lcProductstring is used there. In every case the caller's text is spliced into lcSqlstring, and the OracleDataAdapter runs that string with no parameters.

The fix is to split tcProductcode on commas and trim whitespace and surrounding double quotes from each entry. Each value then gets its own placeholder, :product0, :product1 and so on, with a matching OracleParameter collected in a list. I build the placeholder list once into lcProductparameters. The first branch wraps it in the same AND PRODUCTCODE IN clause. Each later branch uses it with the closing parenthesis in place of the stripped code text, so the shape of every SQL fragment stays the same and only the literals become bind names. Escaping apostrophes inside the string is the other option the code suggests, but that keeps caller text inside the SQL and still has to handle every quoting variant.

The same product filter can appear in several subqueries of one statement. ODP.NET binds by position by default, which would need a separate parameter for every occurrence. So I set BindByName on the adapter's SelectCommand, and each repeated :productN then takes the value of the one parameter with that name. The parameters go onto SelectCommand right after the adapter is created and before Fill runs. When the whole product range is requested the list is empty and AddRange adds nothing, so that path runs exactly as it does now.

There are edge cases. A code that contains a comma still splits wrongly, as it effectively does today. An empty entry, such as a trailing comma, now becomes an empty-string parameter, which Oracle treats as NULL and which matches nothing; before, it probably caused a syntax error. Only double quotes are trimmed, so if any caller sends single-quoted codes those quotes become part of the value, and I need to check the callers' format. The later branches used unquoted codes, so PRODUCTCODE or the columns they compare against may be numeric there. A string bind should convert implicitly, but that needs a check.

A test should run each report branch, the excess, HO and the security-enabled paths, with a multi-code list. Each one should return the same rows as before for ordinary codes. It should also pass a code with an apostrophe and confirm the query runs and simply matches nothing. Whitespace around codes must not change the result, and with tnEntireproduct set to 1 the output should be unchanged.